The player's liquid form is now identified by the `Water` state, but the matter reader still checks for the old `Fluid` name. It should keep treating water form the same way: only the player's central reference point starts or stops a reading.

Today both `OnTriggerEnter2D` and `OnTriggerExit2D` compare `PlayerControl.instance.currentState` against `State.Fluid`. In that state they ignore any player collider not named "Water Central Ref Point". This probably keeps the many jelly sub-colliders from starting or stopping `Read()` over and over. The rest of the code now uses `State.Water` for that form; the test host's `PlayerCollider()` picks the `CentralPoint` collider on `State.Water`. So I swap the name in both checks and leave the logic as it is. I don't keep an old alias in the enum, because one name for the form is cleaner.

`MovingPlatformTriggerCollider` gets the same rename. `Water`, `WindArea` and `Boss` also switch their comparisons to `State.Water`. `CorrectState` is serialized per reader, so any reader set to the liquid form in scenes still needs a look. A test should put the player in `State.Water` and check three things: touching with the central point sets reading going, touching with another player collider does nothing, and exit through the central point clears "IsReading".